Posting a pay cycle should actually post it. At the moment the normal path of run hands off to a body that does not do the work we need. The run should first check the pay cycle and that the record may be posted. It should then put the pay cycle's lines on one ledger voucher, per line or summarised as the posting type parameter says. Only when that voucher posts should it record the voucher, write the subledger (unless suppressed) and mark the lines, leave, rescheduled deductions and the pay cycle as posted.

In run, the else branch calls runImpl(). I want that branch to call a public method, dvv, that holds the whole posting flow. dvv returns early when validatePaycycle or validateRecordPosting fails, so no transaction is opened in that case. Otherwise it opens ttsbegin and chooses postLinesDetails or postLinesSummary from MPParameters.find().PostingType. Everything after that depends on this.posted. createPaycycleVC runs, commitPostSubLedger runs unless dontPostSubledger is set, and then updateLines, updateLeaveTrans, updateResheduledDeductions and updatePaycycle run before ttscommit. The method-enter and method-exit traces use the run name, and the exit trace sits in a finally block so it fires even on an exception.

The opening balance post and reverse bodies follow the same shape, but they also enter a publisher scope and raise pre and post handlers. This body does neither. Whether run's callers expect those handlers here still needs a look. If this.posted is false, the transaction still commits, but nothing is marked. That is deliberate, so a failed voucher never leaves lines or the pay cycle flagged as posted. Tests should cover both posting type values, a validation failure that changes nothing, a voucher that does not post and so leaves lines and the pay cycle unmarked, and dontPostSubledger skipping the subledger while the lines are still updated.